Redirects into the `ProcessRequest` actions pass the target page under a different route-value name in each controller: `page_Name`, `page`, `pageName`, `sgDisplayPage`, `irpDefaultPage`. The receiving side should read one name. When the key doesn't match, the page choice can be lost on the redirect and the user lands on the wrong screen or a default one. Every redirect that says which display page to show should use the single name `displayPage`, so navigation after credential assignment and web processing is reliable.

In this controller, two paths redirect to `CredentialAssignment`'s `ProcessRequest`. One is taken when `webContext.OpenDMSUrl` is not blank and also carries an encrypted `invoiceNbr` and `urlStatus`. The other sends only the page. A third redirect, the doc-update error path, goes to the `WebProcessing` controller with an encrypted `queryString`. All three put the target page under `page_Name`. Sibling controllers use `page`, `pageName`, `sgDisplayPage` and `irpDefaultPage` for the same purpose. Since `RedirectToAction` maps anonymous-object properties to route values by name, a receiving `ProcessRequest` bound to one parameter name probably never sees the value sent under the others.

I'm renaming the key to `displayPage` everywhere instead of making the receiver accept every alias. Having one name on the wire keeps the binding simple and removes the guesswork. I'm leaving the other values alone: `invoiceNbr`, `urlStatus` and `queryString` keep their names and their encryption, and the page value is still `ControllerConstants.DisplayPage.CredentialAssignment` or `WebProcessing.ToString()`. `AppErrors` is still populated before the `WebProcessing` redirect, as it is now.

Other controllers need the same rename, and I still need to check that the `ProcessRequest` signatures and any route definitions actually bind `displayPage`. Otherwise the fix just moves the mismatch somewhere else. A test should assert that each of these redirects produces a route-value dictionary containing `displayPage` with the expected page and none of the old keys. It should also check that the OpenDMS branch still includes the encrypted invoice and status values.